In the audit plugin's `checkParent` method, the set passed down the recursion has a name (`setas`) whose meaning is unclear. Readers need a comment to learn that it tracks superclasses already visited. The parameter should have a self-explanatory name so the inheritance walk is easier to follow. Behaviour must not change.

`checkParent` walks up the class hierarchy from `parent`. For each superclass returned by `getSuperClass()` that is not already in the set, it looks up a method with the same signature. If that method is non-virtual and private methods are being checked or it is not private, it reports audit messages, then recurses. The hash set threaded through the recursion keeps shared bases from being searched twice. Its current name, `setas`, says nothing about that, and the comment above the first `Add` exists only to explain it. Renaming the parameter to describe what it holds makes the intent obvious at every use: the `Add` calls, the `Contains` check and the recursive call.

This is purely a rename inside one private method. The signature's type and order stay the same, so callers that pass the set positionally are unaffected, though I'll check any call sites in this file. I'll also update the comment so it refers to the new name. The logic stays exactly as it is, including which object each `Add` stores. Any question about that is for separate work, not this cleanup. A test only needs to confirm the audit messages reported for a diamond-shaped hierarchy are identical before and after.